This settings view model imports many namespaces it never uses. It also pulls in both Prism's command namespace and Telerik's controls namespace, so a bare `DelegateCommand` can resolve to either type. Please make it compile unambiguously with Prism's command, without changing any behaviour.

The file imports ECommerce and Inventory data models, the dispatcher and events helpers, the Login and Report message namespaces, `POSApp.Commands` and Prism's ViewModel namespace. As far as I can tell, the class needs none of them. The real problem is that both `Microsoft.Practices.Prism.Commands` and `Telerik.Windows.Controls` are in scope. Telerik ships its own `DelegateCommand`, so the plain name is ambiguous, or at best depends on which imports happen to be present. I will remove the stale imports. Then I will add a using alias that binds `DelegateCommand` to Prism's type.

Qualifying every command construction in full would also work, but it clutters the code. Dropping the Telerik import is probably not possible, because the file likely still uses other Telerik types. The alias covers only the non-generic type. If the file also uses `DelegateCommand<T>`, that still needs a look. The build is the main check. Each command should still fire its handler as before.